Reloading the apply form leaks controls. Each time the attachment, combo-file and combo-member panels are refreshed, the old attachment entries are removed from the screen but never released. Repeated reloads in either combo or normal mode keep piling up window handles and resources, which can slow down or break the client. The combo attachment upload also starts without being recorded as the form's current upload, so code that relies on that record probably misses it. Reloads should free the old entries completely, and the combo upload should be tracked like other uploads.

The reload path clears the main attachment list and its panel in both branches. In combo mode it also clears the combo attachment lists, the org code list, and the two combo flow panels. It does this with Controls.Clear() on flowAttachment, flowLayoutPanelComboFile and flowLayoutPanelCombo. In WinForms, Clear only detaches the children. It does not dispose them, so every attachment row built on the previous load keeps its handle and any resources it holds. Nothing references those rows afterwards, so they are never released. That is the leak.

I want one small static helper that takes a Control.ControlCollection, copies its contents into a List<Control>, clears the collection, and then disposes each control in the copy. I take the snapshot first because disposing a child removes it from its parent's collection, and iterating a live collection while it shrinks skips elements. I could instead loop disposing controls[0] until the collection is empty. That also works, but it leans on the dispose-removes side effect and reads less clearly. Clearing first and then disposing keeps the order obvious. The helper uses Cast and ToList, so I need to check that the file already imports System.Linq and System.Collections.Generic. I also need to check that nothing else in the form keeps references to these row controls after a reload, for example in the attachment lists or in event handlers, since using a disposed control would now throw. The lists are cleared alongside the panels, so that probably holds.

Separately, in the combo upload path the client returned by UploadcomboApplyAttachmentFile sits only in a local variable. I assign it to the uploadFile field right after creating it, before the handlers are attached and the upload starts. That way whatever code consults uploadFile, probably to cancel or check an in-flight upload, also covers the combo case. That code still needs a look to make sure it behaves correctly with this client type.

A test should reload in both modes several times and assert two things. First, every previously present child of the cleared panels reports IsDisposed. Second, the panels end up holding only the newly built rows. Another check should confirm that after a combo upload starts, uploadFile refers to that client.